The free-sector marker in the compound-file `Sector` constants is named `FREETEXT`. That name is misleading, because the value (-1) marks a free sector and has nothing to do with text. The name should match the sector role it represents, like the other sector markers, so that the FAT code and its tests read clearly.

The constant's doc comment calls the value "Free sector magic number", but the constant is named `FREETEXT`. That reads like a typo, and it stands out next to names such as `FATSECT`, `DIFSECT` and `ENDOFCHAIN`. I am renaming it to `FREESECT`, which matches the existing `*SECT` pattern. The value stays -1, so nothing on disk changes. I rename rather than add an alias so that the misleading name does not stay around.

Every use has to move with it. The header constructor fills `sectFat` with the marker. The FAT stream builder pads entries past `entries.Count` with it. The test that builds a 110-sector FAT with a DIF sector uses it twice: once for unused FAT slots and once for the DIF padding between 110 and `ENDOFCHAIN`. A project-wide search for `FREETEXT` is still needed to catch anything else. The existing test already checks the padding behaviour, so it only needs the new name and no new assertions.